Picking a region with the Set overlay breaks capture when the selection has no positive size. A plain click with no drag, or a drag up and to the left, gives a width and height of 0 or less, and Main takes those values anyway. Streaming then runs with an unusable region. Instead, X and Y should move to where the press began, while width and height keep their last good values. The stream should keep producing frames. A normal drag down and to the right should still work exactly as it does today.

Right now `WindowSelection_MouseUp` hides the overlay and writes `SStart.X`/`SStart.Y` into `Main.pWindowX`/`pWindowY`. It writes `SSize.Width`/`SSize.Height` into both the text boxes and, directly, into `Main.pWindowWidth`/`pWindowHeight`. Then it calls `SetResizeRegion`. The direct field writes are the problem. The size text boxes have handlers that refuse values of 0 or less, but the direct assignment skips that check. So a click without movement puts a zero size into Main, and an up-left drag puts a negative one.

I could add a separate positivity check in the mouse-up handler, or normalise the rectangle so an up-left drag turns into a valid one. But the rule already lives in the box handlers. The simplest fix that keeps one source of truth is to stop assigning the width and height fields directly and let them reach Main only through `txtW`/`txtH`. X and Y have no such guard, so they stay as direct assignments, and a degenerate selection still moves the origin to where the press began. That matches what I want: the origin follows the click, and the size keeps its last accepted value. I'll update the doc comment to say that width and height travel only through the boxes and why.

The test needs to pin down the edge cases, not just the happy path. I'll extend the existing streaming test in `JobTests` to loop over three gestures. The first is the normal 100,50 → 300,250 drag. The second is a click at 150,80 with no movement. The third is a drag from 400,300 back to 250,200. After each one, `pWindowX`/`pWindowY` must equal the press point, and `pWindowWidth`/`pWindowHeight` must stay 200. `group.Fresh()` must still return a frame, which shows the stream survives the bad selections.

I keep the text-box and pixel-colour checks only for the first drag. After the later gestures the origin has moved, so the known red and yellow pixel positions no longer apply. The boxes may also briefly hold the rejected value, and the test shouldn't depend on that. Other callers that might set these fields directly probably deserve a look, but that's beyond this change.